The 3D scatter data-range code and its two point comparers use local names such as ax, ay, az and ba, and they don't match their contents. ax holds the y-array length, ay the z-array length, az the x-array length, and ba is the flag that picks the triplet layout. Anyone reading or fixing the triplet-versus-grid logic or the depth sort has to keep decoding this mapping, and mistakes are easy to make. The wanted result is descriptive names that say what each value is, with behaviour left exactly as it is.

The method that scans the data for the axis ranges first takes the lengths of yData, zData and xData. The names are shifted against their contents: ax is the y count, ay is the z count and az is the x count. It then sets ba when the product of the x and y counts, computed in long, exceeds the z count. When ba is true the arrays are read as x,y,z triplets and ay is cut down to the smallest of the three lengths. Otherwise the data is treated as x[], y[] and a flattened z grid. A missing x or y dimension is inferred by dividing, and the z count is reset to their product. If ay ends up zero or negative the method returns early. After that, the loops walk either the triplets or the grid, where the row offset is j times the x count.

Nothing in this logic is wrong. The problem is that the names point the wrong way, so a line like "index0 = j * az" reads as nonsense until you work out that az means xCount. I want to rename them to yCount, zCount, xCount and isTriplets. The same short names come back in ScatterPoint.CompareTo and in the index comparer, where they hold entirely different things: the other point's Z and DataItemNo, and the screen Z and item numbers of two indexed points. I'll give those otherZ, otherItemNo, xScreenZ, yScreenZ, xItemNo and yItemNo. That way a reader no longer sees "ax" in three methods with three meanings.

I'm keeping this a pure rename and not restructuring anything, for example splitting the two layouts into separate helpers or turning the comparers into chained key comparisons. A restructure would be harder to check for equivalence, and the point here is readability with no chance of a behaviour change. The same kind of local renaming is going on in the neighbouring drawing code, so this fits that cleanup.

The edge cases to protect are the ones the arithmetic already covers. The long casts in the triplet test have to stay, so a large grid doesn't overflow int. The inference order matters: x is inferred from y first, then y from x. If both are zero, zCount becomes zero and the method returns. The divisions only run when the divisor is nonzero. In the comparers, the tie-break order of Z, then item number, then array index for the index comparer must stay as it is, because it decides the drawing order of overlapping points. Each renamed variable has to be swapped consistently at every use, especially the loop bounds and the inner loop over xCount.

Nothing outside these methods should need to change, since every renamed identifier is local. I still need to check that no new name clashes with a field or parameter in scope. xData, yData and zData are the existing names, and the new names are distinct from them.

A test should confirm that results are unchanged. With equal-length x, y and z arrays, the method should take the triplet path and respect the shortest array. With an x array of length m, a y array of length n and a z array of length m times n, it should take the grid path and use the right row offsets. An empty x or y array should be inferred from the z length. Sorting points with equal Z should fall back to item number and then index, exactly as before.